The metadata code that builds key and foreign-key forms for associations refers to multiplicity values that the Multiplicity enum does not define, so the provider does not build. It needs to use the real enum values so that one-to-one and many-to-one associations keep their current handling.

When the metadata code builds an association, it decides which side carries the foreign-key form. The comment says one-to-one and many-to-one associations let the source carry the foreign-key form and the target the key form. The condition tests Multiplicity.OneToOne and Multiplicity.ManyToOne, but the enum has no such members. The parser elsewhere reads this value with ToEnum<Multiplicity, MultiplicityForParse>, so the enum probably describes only the target end: One, ZeroOrOne and likely Many. In those terms, "one-to-one or many-to-one" means the target end is single, which is One or ZeroOrOne. I am not adding new enum members to match the old names, because the parsed values would never produce them.

The same build break affects the parser's Undef default, which must become Unknown, and the caching modes in the RENRINO provider, which must map to NoCaching, Seconds, Minutes, Hours and NoExpiration. That last mapping needs a Seconds mode in CachingBehaviorMode, along with its expiration and display handling. An Unknown multiplicity falls into the else branch, where the target carries the foreign-key form, and I should check that this is acceptable. A test should confirm that targets with One and ZeroOrOne build the source FKEY/KEY forms, and that other multiplicities take the else path.